In the daily login script, two private fields have names that say nothing about what they hold. `temp` keeps the reward panel that was just created for a day. `c` keeps the parsed amount of energy, gems or coins being granted. Anyone reading the reward-building loop or the claim branches has to trace each use to work out their meaning. Please give these fields descriptive names so the code reads clearly. Behaviour must not change at all: the same panels, the same amounts, the same server calls.

Two fields in DailyLogin have poor names. `temp` is a DailyRewardPanel. In the loop over days, it is set to either a ReadyReward instance (on `nowday`, set up with ReadytoGive) or a RewardPanel instance (set up with SetData), and then added to Allgift. `c` is an int. It receives `int.Parse(CurRewardCount)` in the ENERGY, GEM and COIN branches and is passed to AddEnergyToServer, AddGemToServer or AddCoinToServer. The names `temp` and `c` give none of this away, so I'm renaming them to `panel` and `count`.

I considered changing these into locals scoped to the loop and the claim method, since neither value seems needed outside those places. But both are class fields, so other methods in this class may still read them, and I would have to check that first. A rename keeps the change purely cosmetic. Because both fields are private (no modifier), nothing outside the class can refer to them. That means every reference that needs updating is in this one file: the two declarations, the five uses of `temp` in the loop, and the six uses of `c` across the three branches. I'll also search the rest of the class for any other use I haven't counted yet. The existing comment that ENERGY, GEM and COIN values must be integer strings stays where it is, and so does the int.Parse behaviour it warns about.

There's no new logic, so a test only needs to confirm that behaviour is unchanged. The reward list should still contain one panel per day, with the ready panel on the current day. Claiming should still send the same parsed amount to the matching server call for each of the three currency types.